Nothing currently checks the step of the onboarding flow right after the player's first level-up. In that step the shop tutorial should name the default lure, buying it should work, and the player should then be taken into their first solo game at the first spot on Lake Minnetonka. This step is easy to break without anyone noticing, so it needs a regression test that walks through it the way a new player would.

The nearby tests in this class drive whole flows. They build a save, open a scene such as MainMenu with Open, and advance the simulated engine with StandInEngine.Run. None of them covers the moment after level 1. To set that up I start from NewSave and mark Tutorial.HowToShop and Tutorial.ToFirstGame as not yet seen. I award 20 basic coins, which I take to be what the claimed tutorial challenge pays out on the way to level 1. I also pre-cache the lakeMinnetonka content so the lake scene can load without a download. The main menu should then route into the shop by itself, which I expect to take a couple of frames.

The test needs to pin down three things. First, the lure name shown in the active tutorial's speech bubble must equal TackleBox.Instance.Inventory.GetDefaultLure().Name. I look that label up by its transform path, so the test will fail if the prefab hierarchy changes. Second, pressing the shop's Lures.BuyButton must leave five of the default lure in the save's inventory. Third, after a few more frames a LakeController must exist, its game must be a SoloGame, and its location ID must be lakeMinnetonkaSpot0. I am only adding a test, so no other code changes.